The popup helper caches one instance of each popup and reuses it, but the notice dialogs and the embedded browser window only take their content when they are first created. After the first notice, every later notice shows the old message, whatever text the caller passes. The browser popup likewise keeps showing the first page it opened. Each call should show the text or URL it was given. The employee-validation popup should also stop being made visible before it is positioned and opened. Users currently see wrong messages and pages, which makes the prompts misleading.

Today the cache is `_frmNoticeValid == null || _frmNoticeValid.IsDisposed`, and a new form is built only when that condition holds. The field comment on `_frmNoticeValid` already admits the problem: a notice shown with ShowDialog is hidden, not disposed, when it closes. So after the first notice the field holds a live, hidden form. The next call skips construction, and strNoticeText is ignored. Because the text reaches frmNoticeValid only through its constructor, there is no other path for the new message. This applies to all three overloads, with one, two or three text arguments. `_frmWebbrowser` has the same flaw: the URL goes only to the frmWebbrowser constructor, so a reused form keeps its first page.

One option is to add setters on frmNoticeValid and frmWebbrowser, or to make their fields writable, so the cached instance can be updated. That means changing those form classes and knowing how they lay out their labels and navigate their browser control, and I would rather not depend on those details here. The simpler fix stays inside this class. When a content-bearing popup is requested and a cached instance exists, I dispose it and construct a fresh one with the new arguments. A notice is short-lived and modal, so the cost of rebuilding is negligible. I also get fresh sizing, which the centring code then reads from Size.

For the edge cases: if the old form is already disposed, calling Dispose on it again is harmless for a WinForms Form, so I drop the IsDisposed check and test only for null. The rebuilt form then goes through the same centring arithmetic and StartPosition = Manual as before, and that code stays as it is. If an exception is thrown, the surrounding try blocks still catch it as before. I should still check whether any other code reads `_frmNoticeValid` or `_frmWebbrowser` after a call and expects the earlier instance, because the field now points to a new object each time.

Popups whose content does not vary per call, such as `_frmDeployeeValid` and `_frmCover`, keep their reuse-when-alive behaviour. The class summary needs updating so it no longer claims that every form is rebuilt only when null or disposed. The field comment on `_frmNoticeValid` also needs updating, and so do the inline comments at the rebuild sites, which currently describe the text being ignored.

Separately, the employee-validation path sets `_frmDeployeeValid.Visible = true` before it sets StartPosition and Location. Showing the form first probably makes it appear briefly at its default position before it is moved. If the method later opens it with ShowDialog, which I still need to confirm in the rest of that method, a form that is already visible cannot be shown modally, and WinForms throws. Setting Visible to false leaves it hidden until it is positioned and opened properly.

Tests should pin down the following. Two consecutive notice calls with different text must each display their own text, and this holds for each overload. Two browser calls with different URLs must each load their own URL. After a call, the previous cached instance must be disposed. The deployee popup must open centred over the calling form without throwing when it is opened a second time.